Level tests that reach a level through its map don't start the way the game does. The map scene loads before the user's current map is set to that chapter, and the helper forces the window manager up afterwards. Tests should follow the real order so they catch real problems.

Today `EnterLevel` boots, optionally loads the map scene and runs it for 3 seconds. If `WindowManager` is not initialized at that point, it calls `Init(WindowId.Empty)` itself. Only after setting the blackboard does it call `SetCurrentMap(chapter)`. So the map runs its start with whatever current map the save had, not the chapter the test asked for. In the game the droid bay probably makes the chapter current before the planet loads. The forced init hides whether the real flow brings the window manager up at all. That matters because the droid bay now waits while the window manager is initialized but not ready, and the map reportedly asks for its window only once the manager is ready. A test that initializes it by hand would mask a broken order there.

I'll move `SetCurrentMap(chapter)` to right after `Boot()`, before any map scene loads, and drop the forced init. Setting it early is harmless when `map` is null. The missions test that loads `JAKKU_MAP` directly needs the same `SetCurrentMap` call before its scene load. Tests should pin that a level entered from its map becomes playable without any manual window-manager setup.